The fine lookups in the Download Fees form, one by installment and one by month, read the first result row through the DataTable itself rather than its row collection. DataTable has no default indexer, so the form fails to build. It needs to compile and return the latest applicable fine amount.

Both fine functions run a query ordered by FineDate DESC, limited to fines on or before the given date, and then, if any row comes back, return the Amount of the first row. They index the DataTable directly as dt(0)(...). As far as I know, DataTable exposes no default property, so that is a compile error (or at best late-bound) rather than a row lookup. The fix is simply to go through dt.Rows(0). Nothing else in the logic changes. The installment lookup still returns the raw value, and the month lookup still wraps it in uNullNum. With zero rows, both still fall through without an explicit return. The same dt(0) pattern also appears in frmFeesUploadData, so I am correcting it there too.

A test should check that, with several fine settings for one course and installment (or month), each lookup returns the amount from the most recent FineDate not after the given date. It should also check that the month lookup turns a null Amount into a number through uNullNum.